The sample role that the avatar tests publish always gives its head part the model name "Head_Woman". 117's face track finds the role's head mesh by the name "head". A test that keys a body clip, a face clip and the voice on a role's sequence, and plays them through the host's player, therefore cannot use this sample as it stands. The sample needs to let a caller choose the head's model name. Existing callers must keep getting the current sample unchanged, so the role and voice tests built on it keep working.

Today PublishSample publishes a skeleton, body, head, sneakers and boots under fresh GUIDs and writes a role XML for "Lily". The string "Head_Woman" is hard-coded in three places: as the name of the head bundle's prefab, in the role's part list as "Head:Head_Woman", and as the object name passed to Res for the head's BodyPartLoaderWorker. The head bundle's prefab name decides what the built part's object is called. The face track looks the head mesh up by the name "head", so a role built from this sample has no head the face track can find.

I will give PublishSample an optional string parameter, headModel, defaulting to "Head_Woman". All three uses come from that one value, so the bundle, the description and the resource entry cannot drift apart. The default keeps every current caller byte-for-byte the same.

There are other options. I could rename the head to "head" for everyone, but that changes what the existing tests build on and may break assertions elsewhere that expect "Head_Woman". I could add a second publishing helper, but that would duplicate the whole role layout for the sake of one name. A single parameter is the narrowest change that works. The other parts, such as Body_Woman and Shoe_Sneaker, stay fixed because nothing needs them to vary. The summary comment on PublishSample should also say that the head's model, meaning its prefab and so the part's object, is named headModel.

The consumer is the track test, which becomes a combined body, face and voice test. It will call PublishSample(_platform, "head"), key walk, smile and hello clips, and play the manager through PlayerManager.singleton. It should pin down three things. First, the role's animator override has "walk" in its "baseTposAnim" slot. Second, the hidden copy's override has "smile" in its "baseFaceAnim" slot, with the copy placed at float.MaxValue along x. Third, the voice source plays. The face clip landing only happens if the head lookup succeeds, so it is what actually checks the new naming. I should also confirm that nothing else in the role loading relies on the literal "Head_Woman". That probably holds, since the name only flows through the description and the bundle.